The two bone-path lookup helpers in CharacterTrackerData take parameters named `boneStr` and `boneStr2`. The names say nothing about what the values are, so they are hard to read. Rename them to describe their roles, with no change to how lookups or the miss logging behave.

Both `GetPathByName` overloads go through `boneDatas` and return the `bonePath` of the first entry whose `boneName` matches. The two-argument form accepts either of two names and does not log a miss. The single-argument form logs "Bone not found: " plus the name and returns null. The parameter names `boneStr` and `boneStr2` only hint at the type. The second one doesn't even say that it is a fallback or alias name. I'll rename them to `boneName` and `alternateBoneName`. Those match the `boneName` field they are compared against, and they make the either-or matching clear. Going by the doc comment, list order still decides which entry wins.

These are private methods and C# callers here pass arguments by position. That means no call sites have to change, unless one uses named arguments, which is worth a quick search. The log message keeps the same text and still includes the bone name. I'm not changing the null return or its comment. No new test is needed. Any existing checks on lookup hits, misses and the error message should pass unchanged.